On the törzsadatok maintenance screen, when a user adds a new entry (for example a new "Irat típusa" item) and also types a code on an existing entry, then presses the save button once, only part of the work is stored. Both the new row and the edited code should be saved by that single click, and rows the user did not touch must stay unchanged. Users expect one save to commit everything they edited on the grid, and losing an edit without warning leaves the reference data wrong.

Today btnAddorUpDataBase_Click takes the Added and Modified change sets of the torzsadatok table up front, but it only uses them as null checks. It then calls mySetAddRow and mySetUpdateRow one after the other, setting Analitka.Megjegyzes before each. The comment says taking both sets first keeps the added-row save from hiding the modified rows. It does not work that way. The two save routines probably read the table's pending changes themselves rather than the captured copies, and the first save most likely accepts or reloads the table. By the time mySetUpdateRow runs, the edited code on the existing row has probably been lost.

Reordering the two calls would only move the problem to the other side. So I want a single call on myDB that writes the added and the modified rows together: mySetAddAndUpdateRowEgyszerre, with both Analitka messages, "Törzsadat hozzáadva" and "Törzsadat módosítva", passed in. That routine needs to be checked to confirm it does not give new rows an id the way mySetAddRow does. So before the call I give every row whose id is null a new Guid, matching what the add path did. I still need to check that only genuinely new rows can have a null id, and I need to review the meaning of the boolean arguments.

The existing test only typed a name and code into the new row. I extend it so that it first types "LV" into the kod cell of the last existing row, which is Levél because the grid is ordered by name. It then fills in the new Feljegyzés row and saves with one click. It asserts that Feljegyzés has FJ and Levél has LV. It also asserts that Határozat and Kérelem still have a null kod, so the count of untouched rows drops to 2. The cleanup deletes Feljegyzés and sets Levél's kod back to null, so that reruns start from the same data.